The wave options form resolves several shared project members by bare name: GeneralInfo, DesignSections and WaveAnalysisSettings. Sibling forms such as the down-drag, helical pile and seismic dialogs are being moved to fully qualified access for the same kind of members. Left unqualified, this form depends on module-level name lookup, which becomes ambiguous or fails to bind once these names are defined in more than one module. The wanted outcome is that the form compiles and binds each reference to one intended owner, and that it behaves exactly as it does today.

Right now FRM_WaveOptions relies on implicit module import to find GeneralInfo, DesignSections and WaveAnalysisSettings. There are two constructors. One takes an options object, calls UpdateUnits(GeneralInfo) and UpdateFRM, then shows the dialog. The other finds the parent design section through GetMyDSparent(DesignSections, nDES1). It then fills ComboBox04, ComboBox05 and ComboBox06 from Walls(1) of that section, loads the stage's WaveAnalysisOptions, and later passes the section to GetForm. Where the form fills the combo boxes, it calls WaveAnalysisSettings.PopulateOverTopComboBox for the EuroTop equation list. All of these are bare names. If more than one module exposes a member with the same name, VB either reports an ambiguity or binds to whichever module it resolves first.

The fix is to qualify every such reference so that its owner is stated outright. Adding an Imports alias or renaming the members would spread the work into other files, so I prefer the qualification. I use CountryLookup.GeneralInfo for UpdateUnits in both constructors. I use CountryLookup.DesignSections for the wall lookups, the stage WaveAnalysisOptions and the GetForm call. I use WaveAnalysisModule.WaveAnalysisSettings for the combo population. The GetMyDSparent call is the awkward one. The down-drag and seismic forms pass MOD_3D_Project.Project3D.DesignSections to GetMyDSparent, while FRM_HelicalPileSupport passes MOD_3D_Project.DesignSections and indexes CountryLookup.DesignSections afterwards. I follow that pattern here. This only holds if both names point at the same array. I still need to check that CountryLookup.DesignSections and MOD_3D_Project.DesignSections are the same storage or alias each other. If they are not, iDS would index the wrong collection.

I should also check the parts of the file I am not editing. The StageComboBox handling and the rest of GetForm may still have bare references that need the same treatment. NumericConstants and StageListHelpers are already qualified, so they stay as they are. The Windex and nBlocks logic is untouched.

For tests, the form should build with no ambiguity errors. I should open it for a given design section and stage and confirm that the unit labels, the three stage combo boxes and the EuroTop list fill as before. Confirming a selection should write back into the same design section's stage options.